Across the HuntersInstinct sources there is needless noise. Types are fully qualified even where a using directive already covers them, there are comparisons against false, and there are redundant casts, divisions and self-class qualifiers. The code should read cleanly while every behaviour stays exactly the same.

In this partial class, SampleInstinctTargets takes a fully qualified System.Collections.Generic.List<Character>. Classify checks the result of HuntersInstinctRules.CanTrackCreature with "== false". Both are valid, but they are inconsistent with the rest of the plugin, which uses short names and the ! operator. The same pattern appears elsewhere. In the rules class there is "enemy == false" and a self-qualified HuntersInstinctRules.Opacity. There is a fully qualified BepInEx.BepInPlugin attribute, UnityEngine.Texture2D/Color fields, a UnityEngine.Camera local, a "time / 1.0" division, and a (double) cast inside Math.Sqrt.

I am doing a pure cleanup rather than restructuring, because any semantic change here would hide in the noise. Each rewrite has to be exactly equivalent. Dividing a double by 1.0 is the identity. Math.Sqrt already takes a double, so the float argument is widened implicitly, as before. Negating a bool matches "== false". Shortening List<Character> probably relies on an existing using for System.Collections.Generic in this file, and that needs a check. Likewise, the Unity and BepInEx short names need their usings in place, and I should make sure no name collides, for example a second Color type. Existing tests on Classify, FootprintOpacity and the pulse math should pass unchanged. That is the check.